In the voucher receipt form, when no cash/bank accounts exist, the cash/bank filter combo is left blank instead of showing "---All---". After deleting a printing receipt, the form also keeps the deleted record's id. The combo should always default to "---All---", and nothing should still refer to the deleted record.

When the cash/bank combo is filled, it is cleared, the "---All---" item (value 0) is added, and then the loaded accounts are appended. The combo's Text is set to Items[0] only inside the LstItems.Count > 0 branch. With an empty account list the "---All---" item exists but is never selected, so the combo shows blank text. Since "---All---" is added on every call, Items[0] always exists. I'll move the Text assignment after the if block so it runs every time, and update the comment to match.

In the delete path, Delete_PrintingRcpt(GvId) runs but GvId still holds the deleted id. Later save or delete actions probably check GvId to decide between update and insert, so they could act on a row that no longer exists. I'll reset GvId to 0 right after the delete call. Tests should check that the combo shows "---All---" when no accounts load, and that GvId is 0 after a successful delete.